The e-invoice integration tests do not survive a second run against the same ERP database. The SEP recovery test leaves the tenant registered on the SEP side, so a later registration fails. The batch submission test assumes IV-0001 and CN-0001 are still unsubmitted, but an earlier run has already moved them on in the document flow. The tests also never check that the configuration list includes the test configuration, or that location info for HQ-01 comes back correctly. The tests should reset their own state and cover both endpoints.

The recovery test ends by checking that SEPRecovery fails for an unknown TIN. It never undoes what it set up on the SEP side, so the tenant stays registered there and a fresh registration fails later. I will finish the test with a call to SyncSEPDeleteTenant. I pass erp.TenantId upper-cased, because the other side probably matches on the upper-case GUID form; that is worth confirming. I run the response through ErpFixture.Payload so that a failed delete fails the test instead of passing silently.

The batch test reads documents IV-0001 and CN-0001. The batch update skips any document already in the flow it is being sent to, so a second run sees nothing change. I could reorder the tests or rebuild the fixture database, but resetting the state in place is cheaper and keeps the test independent of order. I will set AcEInvoiceDocumentFlowID to 'Ready to Submit' for both documents through the existing ErpScalar helper before any request is made.

While I am in this test I also want coverage of two endpoints it already depends on. GetGalsaroConfigs for the tenant should list our configuration. I compare configID case-insensitively, since the GUID's casing may differ. GetLocationInfo for HQ-01 returns locationData in encrypted form, so the assertion decrypts it with the application's EncryptionService using the TripleDES_EldeNix method and checks that "HQ-01" appears in the result. That ties the check to the service's real encoding rather than to any particular ciphertext.